The gate's status is defined twice, and the two versions disagree: one names a wrong typed phrase and an executor failure separately, while the shared enum folds them into Refused and Failed. Callers and tests need a single vocabulary to branch on. Keep one definition, documented where the other enums live.

Next to ConfirmationResponse and the outcome record, this file declares its own GateStatus with Executed, ConfirmationRequired, Declined, WrongPhrase and ExecutionFailed. The shared enums file already has GateStatus with Executed, Refused, Declined, Failed and Cancelled. Two types with the same name probably collide, or at least confuse callers. The new gate tests expect Refused for both a production-locked customer and a mismatched phrase, so the shared enum is the one to keep. I delete the local copy and move its meaning into a summary on the shared one: Refused covers the lock and a wrong phrase, and Failed means the executor threw after the action passed the gate.

The outcome record's Status doc stays the same. Any code in the gate that returns WrongPhrase, ExecutionFailed or ConfirmationRequired has to be changed. The first two map to Refused and Failed. ConfirmationRequired has no equivalent, so I still need to check whether anything produces it. Tests should cover these cases. A locked customer is refused without prompting and writes an audit row. A declined action never runs. A wrong phrase is refused and the executor is never called.